The pause menu misbehaves outside the simple host case. On a joined client it tries to spawn its networked canvas, which only the server may do. Its sound, fullscreen, resume and leave handlers are re-registered every frame, so they pile up and fire many times per action. The pause menu should spawn only on the host, and each control should react once per change. The tests should cover both host and client and catch repeated handlers. Otherwise clients fail and every slider move spams the log.

Right now the pause menu's Start calls canvas.Spawn() unconditionally. On a client that is not allowed, since only the server spawns network objects. I'll guard the call with IsHost. Update is the bigger problem. Every frame it calls AddListener on the sound slider, the fullscreen toggle, and the resume and leave buttons. The slider's "sound" log and the other handlers therefore stack up once per frame. Moving registration into Start is an option, but the leave handler already branches on IsHost inside Update. The least disruptive fix is to call RemoveAllListeners before each AddListener, with a comment saying why, so exactly one listener remains whichever frame last ran.

The tests need the client path to be realistic. Today a client test calls Network(false) and then StartClient itself. The helper in the shared base should start the client when host is false, and those call sites should drop their own StartClient. I also want a Log() helper that redirects Console output to a StringWriter, so a test can assert that a single slider change writes "sound" exactly once. The same check applies to the main menu's sound slider.

In the pause menu tests, the spawn test becomes a theory over host. It asserts IsSpawned equals host, and it adds a tagged "Human" player. I step two frames so that Update has run more than once before the slider changes, because stacked listeners only show up after repeated frames. The leave test saves the object before starting the network, also steps two frames, and asserts Menu loads exactly once. A duplicate leave listener would load it twice.